The close-node merge step pairs every coordinate with itself and lists each nearby pair twice, in both orders. This yields bogus merge rows where a node would be merged into itself, and mirrored rows that fight each other. Each close pair should appear only once.

Right now qqq3 self-joins CII_COOR_TBLs on COOR_FID and keeps any pair whose MyFunctions.Dis distance is at most 2. Because the only filter is distance, each row matches itself at distance zero, and every genuine near pair shows up as both (A,B) and (B,A). Each pair becomes a merge row keeping FROM1 and removing FROM2, so a self-pair asks to remove a node that is also kept. A mirrored pair asks to remove both nodes.

I'll add r11.COOR_NODE < r12.COOR_NODE to the where clause. This drops self-pairs and keeps exactly one order, with the lower node as FROM1. I prefer that to using != and deduplicating afterwards, because a single filter does it and the result is predictable. The comment above the query needs to be updated to match. Chains such as A–B and B–C within distance 2 still produce several rows, and whatever consumes these rows probably needs a check on how it handles them. A test should assert that there are no rows where NODE1 equals NODE2, that each pair appears only once, and that NODE1 is always lower than NODE2.